The UI test classes each carry their own copy of the code that watches for and answers the message boxes and input dialogs the program opens during a test. The copies have already drifted apart: one records a dialog's title with its text, another records only the text. A fix or change to how dialogs are answered has to be made in several places. I want a single shared piece that every test class uses. Tests should keep their current behaviour, and a dialog that no test expected should still fail the test.

Right now ScheduleTests starts a WinForms Timer with a 200 ms interval in its constructor. It first records every form already open in Before. On each tick, WatchTick walks Application.OpenForms and skips forms in Before, forms the test opened itself (Forms), and invisible ones. It waits until a dialog has been seen on a second tick before acting. It then gathers the label texts plus the form's private string fields and takes the next entry from Answers. It fills any editable single-line TextBox or drop-down ComboBox with the second element, then clicks the button whose text matches the first element, or closes the form. If no answer is waiting, the dialog goes into Unexpected and is closed. Dispose stops the timer, closes and disposes the test's forms, and asserts Unexpected is empty.

MainTests has nearly the same block, and ImporterTests has a similar inline version inside its Answering function. The Main copy adds "title: " to each Shown entry, while the Schedule copy stores only the labels. This is the drift I want to stop. The cause is only duplication. Each class grew its own watcher, and AllControls was copied along with it.

I'll move the whole mechanism into one Friend class, DialogWatch, that implements IDisposable. It holds the timer, Before, Seen, Forms, Answers, Shown and Unexpected, and exposes the last four to the tests. I could have made it a base class for the test fixtures, but MainTests also manages culture state and the fixtures have their own constructors. Composing a field, Dialogs, keeps each fixture's setup readable and means nothing has to be inherited. Before can be filled in a field initializer, so it captures the open forms when the watcher is built. That happens as the test class's field initializers run, which is just before the constructor body, so the timing is effectively unchanged. AllControls becomes a shared helper on the new class, and ScheduleTests drops its own copy.

In ScheduleTests, Answer enqueues into Dialogs.Answers, the setup clears Dialogs.Answers, Open adds to Dialogs.Forms, and the two assertions read Dialogs.Shown. Dispose has to dispose the watcher first, then close and dispose the forms, and only then assert Dialogs.Unexpected is empty. Stopping the timer first matters: otherwise a tick could fire while forms are being torn down and act on them. Disposing the timer instead of only stopping it also releases it properly. MainTests gets the same treatment while keeping its culture restore. ImporterTests' Answering differs: it returns a count of leftover answers plus extra dialogs and uses a 300 ms interval. Whether it can sit on the shared class without changing that contract still needs a look.

The one behavioural difference is that the unified Shown entries carry the dialog title before the labels, which is the MainTests format. The ScheduleTests assertions look for substrings, "only availabe for the ""Original""" and "select 8 players", with Assert.Contains and a predicate. A title prefix doesn't break them. The skip-on-first-sight rule stays, so a dialog still gets one tick to finish loading before its controls are read.

The existing tests are the check. Every scheduling and main-form test should pass unchanged. The two Shown assertions pin down that dialog text is still captured. A test that triggers a dialog without queuing an answer should still fail through the Unexpected assertion in Dispose, rather than hanging on a modal box.